Several UI tests open the options dialog from the main window's Options menu item and close it by hand. Each repeats the same OK-button routine, including pre-answering the one-time warning about a folder option that names a missing folder. That copied block is noisy and easy to get wrong in one place. Tests should be able to say "open options, optionally tweak, confirm" in one line.

Today each test calls Drive<OptionsDialog> with a lambda. In the lambda it first makes its own changes, such as picking a tab, setting prefix text boxes and checking the preview text. It then calls AnswerMessageBox(DialogResult.OK, 10), gets "ButtonOK", clicks it, and clicks again if DialogResult is still None. The second click is needed because the first OK can be stopped by the warning about a missing folder, and the next OK takes it. The same tail appears in this file twice, once with setup and once without. It also appears in the reverse-wheel test and twice in the designation tests. Only one copy carries the comment that explains the second click.

I'll add a helper next to Drive and AnswerMessageBox that wraps Drive<OptionsDialog>. It takes an optional setup action, runs the setup if there is one, then does the answer-and-OK sequence, and returns the same List<OptionsDialog>. The explaining comment moves into its doc summary. Making setup optional lets the bare "just confirm" call sites drop their lambda entirely. Asserts inside setup still run before OK, so a failed preview check fails the test the same way it does now. Callers keep asserting Assert.Single(shown) after clicking menuItemOptions. Every call site, in this file and the others, needs updating. No behaviour should change; the existing tests are the check.